When an existing business application is loaded into the web form, the three application-date boxes (year, month, day) stay empty, even though the saved record has an Apply_Date. Users should see the stored date filled in when they reopen an application.

The load method fills txtTel_Num, txtTel_SendNum, txtUnit_PersonNum and other fields from nmm_GSApply, but it never touches txtApply_DateN, txtApply_DateY or txtApply_DateR. I'll fill them from Apply_Date's Year, Month and Day, written as plain numbers without zero padding. I'm also moving the InitData(nmm_YYZZZCH_GS) call. Today it runs after the null-check block, so if nmm_GSApply is null it still runs on whatever value nmm_YYZZZCH_GS held before. It also runs after the form fields are assigned, so if InitData writes to any of them it overwrites the stored values. Putting it inside the block, right after the registration number is read, means it only runs for a real record and the record's own values are applied last. I should still check what InitData writes.

Apply_Date is probably a non-nullable DateTime. If so, a record with no date would show the DateTime default instead of blanks, which is worth checking. A test should open a saved application and confirm the year, month and day boxes match the stored date. It should also cover a missing record and confirm InitData is not called then.